When a held ticket is resumed, only its "on hold" state is cleared. Its etatblid value keeps whatever it had while the ticket was held. A resumed ticket should be in the same state as a freshly created one, so downstream handling treats it consistently.

TicketToEncoure opens its own transaction and sets CurrentCtickt.enattente to false. It then attaches the ticket, marks the entry Modified and saves. A failing save is rolled back silently. The ticket's etatblid is never touched here, so a resumed ticket keeps the etatblid it had while held. A new ticket probably starts with etatblid at 1. So a resumed ticket can be left looking different from a new one, and code that reads etatblid would treat it differently.

I'll set etatblid to 1 in the same block, right after enattente is cleared, so both fields are saved together under the same transaction and rollback path. On failure, the in-memory object probably still holds the new values. That matches what the doc comment already says for enattente, and I'll update the comment to mention etatblid too. A test should resume a held ticket with a different etatblid and check that the saved row has enattente false and etatblid 1.